When a combat replay is jumped to a point partway through an effect, the restored effect assets are not parented to their combat entity, so they may not follow it. They may also start playing from the beginning before being moved to the correct elapsed time. Restored effects should stay attached to their entity and show only the state for the elapsed time.

In the two places where CombatReplayHelper restores assets that were already running at time f, it calls AssetPoolUtility.AttachInstanceWithoutCheckout with reparent: false. Right after that it applies UpdateColors and calls PlayPastReplay with f minus timeStart. Passing reparent: false was probably a workaround: attaching presumably also starts playback, and the helper wanted to drive playback itself through PlayPastReplay. The cost is that the asset never becomes a child of combatEntity3 or combatEntity4, so it likely stays where it was spawned instead of tracking its entity.

What I actually need is to separate "attach under the entity" from "start playing". So AttachInstanceWithoutCheckout gets a play option, and both call sites pass play: false while keeping the default reparenting. I prefer this to reparenting by hand here, because that would duplicate the utility's attach logic. The utility's signature and its other callers still need a look so the default behaviour stays the same for them. A test should check that a restored asset is a child of its entity and that only the elapsed-time playback from PlayPastReplay runs.